The LogFileType flags enum gives the same numeric value several names (LogFile and Current are the same as Log, and Audits is the same as Audit). This makes flag checks and call sites confusing. Each value should have exactly one name, and every caller should use it.

This view model creates its logs download view model with LogFileType.LogFile. That name is only an alias for Log (value 1). Once the aliases LogFile, Current and Audits are dropped from the enum, this reference no longer compiles. Switching it to LogFileType.Log keeps the exact same value, so the PackageType it carries and any HasFlag checks against it behave as before.

The audits view model here uses VerificationFile (16), not an alias, so it stays as it is. Other references have to move as well: the LogFile uses in the Windows download and delete handlers, and the Audits checks in the decoder dialogs.

The view model that used Current needs a decision rather than a mechanical rename. Current equalled Log, but moving it to Device changes its value from 1 to 4. Whether that is intended there, and how downstream handling copes, probably needs a look.

A test should pin down that this view model's logs PackageType is Log and that HasFlag(LogFileType.Log) holds for it.